When a user picks a new country on the Assist page, the contact options list is still filled for the previously stored country instead of the one just chosen. The list should show the contact services for the newly selected country right away.

Right now, when a country is selected, loadContactOptions() is called before SFSession.AssistLocation, regInfo.CountryISO, regInfo.CountryName and the ASL.setHPSFCountry(countryIso) call are updated. The existing comment even admits the reload starts before the session and registration info change. Since the contact services are read for the stored country, the reload picks up the old value and the user sees stale options, or none on a first selection.

I'll move the loadContactOptions() call to after setHPSFCountry(countryIso), right before the visibility toggles for txtSelectCountry and brdContacts, and reword the comment to say why it sits there. Placing it just after the SFSession assignment would not be enough if the loader reads the value set through ActiveSupportLibrary, so after all of the stores is the safe spot; I should still check which source the loader actually reads. A test should switch from one country to another and assert the options match the new country.